The wave data that decides which zombies spawn, and with which skins, is read from JSON, but nothing tests that loading. Regressions in the spawn table or its error handling would go unnoticed. We need a unit test that pins down the current parsing behaviour.

The tests in this class so far cover `Storage` serialization, such as the StarterPack `DateTime` round trip. `WaveData`, which is built from a JSON string and exposes `canDuplicate` and a `spawnList` of entries with `zombieId` and `skinId`, has no coverage. I want a test next to the others, and it should not depend on any level asset. So I am feeding the constructor an inline JSON literal rather than loading a real wave file. That keeps the test self-contained and makes it obvious which inputs matter.

The inputs need to hit the awkward cases, not just the happy path:
- a boolean flag,
- an id written as `12.0`, which must still come out as the integer 12,
- a negative `skinId` of -1, which is probably the "no skin" marker,
- malformed input (`tru`), which must raise `FormatException` rather than silently yielding defaults.

Because `spawnList` supports `ConvertAll`, I can compare the ids and skins as whole sequences, which also checks order and count. If any assertion fails, the parser itself needs a look rather than the test being loosened.